When a run ends and the player levels up, a level's charm reward (for example the Rally Charm at level 2) can show up on the level-up popup marked as a duplicate. The player then gets duplicate compensation in ectoplasm instead of a new charm. A reward charm the player has never had should arrive as a new, visible charm, with no duplicate label and no extra ectoplasm. Charms bought from a shop should likewise end up visible.

The end-of-run test that checks level-ups, rewards and the gift box only passes because it first marks every charm state in `Data.charmData.charmStates` as hidden before completing the run. That setup hides the real problem. In the real starting state, a level's charm reward is treated as something the player already owns, so the popup says DUPLICATE and ectoplasm is paid out. The purchase path in `NPCEntity` sets `purchased` and `isNew` but leaves `hidden` untouched. My guess is that charm visibility is kept apart from ownership, and the reward and purchase flows disagree about it. I still need to check how the reward popup decides that a charm is a duplicate.

I want the charm's real state to decide the outcome, not a test that hides everything first. So purchasing now clears `hidden`, and the end-of-run test loses its hide-all setup, which means it runs against the real data. The shop menu tests depended on the old behaviour. They now set the level to 4 and call `charmData.initialize()`, so that the Rally and Wing charms, which are tied to levels 2 and 4, are on sale there.

A new test completes a run that reaches level 2. It taps through the 100-ectoplasm reward until the charm popup is active, then checks three things: the charm popup tree has no "DUPLICATE", the Rally Charm state is no longer hidden, and after pressing next the ectoplasm has risen by exactly 100. That last check is the one that rules out duplicate compensation being paid.